During calibration, the engine reports progress and status text from its own measurement threads, and those reports go straight into the calibration screen's labels from the worker thread. Under Mono, touching a control from another thread corrupts native drawing memory while the screen paints. Status updates from the engine should reach the screen's controls on the screen's own thread, and a test should guard this.

Today the options object's SetStatusService hands whatever service it gets straight to controller.SetStatusService. When that service is a screen such as CalibrationForm, the engine's worker calls UpdateStatus, NextChannel and SetStatusText directly on the form from its own thread. So labels change off the UI thread, and Mono's drawing goes wrong. I don't want every screen to marshal its own calls. Instead, when the service is a BaseForm, I wrap it in a small StatusService that runs each call except IsCancelled through the canvas panel's Invoke, but only when the handle exists and InvokeRequired is true. In every other case it calls directly, so before the handle is created, or when already on the UI thread, nothing blocks. IsCancelled only reads a flag, so it is passed straight through. Services that are not forms are handed on unchanged.

The test should build a CalibrationForm, force the canvas handle, and register the screen. It then pulls the controller's private statusService by reflection, since that is what the engine actually calls. It sets text from a new thread while pumping DoEvents so the synchronous Invoke can finish. Finally it checks that the TextChanged event on the canvas labels fired on the test's UI thread.